The test copy of the main scene cannot stand in for the game when a save is loaded. Loading a saved day touches parts of the scene the builder does not provide, or provides in the wrong place. The hunger bar is absent even though its state is drawn on during load. The fridge stock badges and totals do not sit where the game looks for them. The recording preview camera that a loaded player switches on is missing. Save/load tests need a scene that matches the game here.

The builder creates the capped-time object, the language and data objects, and then the main camera carrying main. There is no hungerContainer with a HungerController. The hunger bar sets itself up in its first Update (ownStart). A loaded save's initFromSave runs in main's first Update and already relies on that setup, so the hunger object has to exist and update before main. Creating it just ahead of main in the build order follows the game's script order. Creating it later, or letting main build it, would leave initFromSave reading an unset bar.

For each fridge slot, the builder puts the stock badge and total under "fridgeContent/" + slot.name, and under "coffeeMaker" when slot.name is "coffeeMaker". That is probably not where the loading code looks. I will key the container path on the food instead: "coffeeMaker" for Coffee, otherwise "fridgeContent/fridgeContent" + food. The background and the TextMeshPro total both go under that one path, so the two can no longer drift apart as they can with two separately built strings. The collider names inside stay as slot.name + "Collider" + 1..4, under the new path. Coffee is the edge case: it must still land under coffeeMaker.

Last, the builder needs a videoSceneContainerCam with a Camera and postVHSPro. A loaded player turns that camera on. Other changes go with this. The textCameraItem hover label moves into the shared scene setup, so one feed test stops creating it itself. NewGame moves into MainScene as a shared helper. A test should load a saved day and confirm the hunger bar, the fridge totals (Coffee included) and the preview camera all come up without errors.